The data filter control can't yet be used to filter a bound DataTable. Users need to build conditions as filter descriptors, including nested AND/OR groups, and get back a row-filter expression string in the syntax DataView understands. Applying it should filter the table's default view. The reverse direction is needed too: setting `Expression` from a saved string should rebuild the descriptors. Field names should honour the display-name event and the optional sorting, so the editor tree shows friendly names. Without this, filters can't be saved, restored or actually applied to data.

The test class so far covers list and barcode behaviour only. I need to pin down how the data filter control turns its `FilterDescriptors` into text, and how it reads text back. When a `DataTable` is the `DataSource`, the control should expose one descriptor per column. Each descriptor's `DisplayName` comes from `PropertyDisplayNameNeeded`, and the list is ordered by that name when `SortFieldNames` is set. The tree nodes should show the display name too, followed by the operator name and the value, for example "Years IsGreaterThan 30".

For the output format I'm targeting the RowFilter syntax used by `DataView`, rather than evaluating descriptors in memory. That way `ApplyFilter` can probably just hand `Expression` to the table's default view, and the same string can be stored and parsed again later. Several escaping rules follow from that choice. Column names go in brackets. String literals double their single quotes. StartsWith, Contains and their negations map to LIKE with wildcards. Any literal `%` in the value must be escaped as `[%]`, so "50%" is matched as text and not treated as a wildcard. A nested composite gets parentheses only when it sits inside a parent. The top level stays unwrapped, which gives `[Name] LIKE 'A%' AND (... OR ...)`.

Parsing back has to respect that AND binds tighter than OR. A flat left-to-right reading would group `a OR b AND c OR d` wrongly. I'll use a small precedence-aware parser that splits on OR first. The result should be a root with the Or operator and a composite AND group in the middle. That group must recognise `NOT LIKE '%x%'` as NotContains, and `IS NULL` should come back as its own condition. Regenerating the expression from the parsed descriptors should add parentheses around the AND group. This round trip is a good check that the writer and reader agree. Input the parser can't understand, such as an unknown operator like `~`, should throw `FormatException` rather than silently dropping the condition.

The tests should cover the generated string with a nested group and an escaped percent sign. They should also check the display-name and sorting of descriptors, the node text, and the rows left in `DefaultView` after `ApplyFilter`. In the table, "Ann" and "Al 50%" remain, while "Bob" and "Carl" drop out. For parsing, they should check the precedence grouping, quote handling, NotContains mapping, regenerated text and the format error. The test file needs `System.Data` for `DataTable` and `Telerik.WinControls.UI.Data` for the descriptor types. The control's implementation files change alongside.